Both patio property sheets (order and system) need the same teardown: destroy their embedded pages, then run the base property-sheet destructor. That logic is tucked away as a private helper beside the order sheet under a vague name. It should be one clearly named, shared destructor that both sheets use.

Right now `Sheet_DestructPages` sits next to `PatioOrderSheet_Construct` as a private static. It walks `Mfc.SheetOf(b).Pages`, calls each page's `Slot.Destructor`, then calls the destructor slot of `Mfc.SheetVtbl` on the sheet. `PatioSysSheet_Construct` also wires that helper into its vtable, so the system sheet depends on a helper living in another sheet's file. The name also hides the real precondition: the sheet's pages are embedded in the sheet object (the order page at +168), not separately allocated. I'll give it a name that states this, `SheetWithEmbeddedPages_Destruct`, and move it to a shared place.

It's one helper with one body, so copying it into each file would be worse. The behaviour must not change: every page is destroyed before the base sheet destructor runs, and none is freed. I still need to check that nothing else refers to the old name. A test should destroy each sheet and confirm that each embedded page's destructor runs exactly once, before the base sheet destructor.